The config table loaders read decimal columns such as positions, facing directions, radii and scales through a bare float.Parse. Because of that, the result depends on the machine's current culture. On a locale that uses a comma as its decimal separator, values like "12.5" are misread or rejected. Table data should load the same on every locale, so a dot-formatted decimal always means the same number.

In this loader, both the initial row parse and the lazy re-parse from dataRow split on tabs. They then read PosX, PosZ and FaceDir from columns 3 to 5 using float.Parse with no format provider. That call follows the current thread culture. The existing comment even says so: a decimal point "can be read differently under another locale". The table files are authored with a dot, so a player or build machine on a comma-decimal locale would get wrong coordinates or a FormatException. I'll pass CultureInfo.InvariantCulture at every float.Parse site, in both methods, and update the comment to say parsing is locale-independent. I'm keeping float.Parse rather than switching to TryParse with defaults, because a malformed cell should still fail loudly, just as the int columns do.

The same pattern appears in the other row classes: boss refresh points, regions, scene effects, NPCs, scene objects and the lineup scale table. All of them need the identical treatment. I also have to check the generator template so regenerated tables keep the provider. The int.Parse calls are probably fine as they are for plain digit cells. A test should set the current culture to something like de-DE, load a row containing "1.5", and assert that PosX equals 1.5f in both parse paths.